The local variable holding the "++++++++++" separator text in this GameUI list-building code is named `tursStr`, which says nothing about its purpose and makes the code harder to read. It is used for several separator rows in the middle column. The variable should get a name that clearly says it is the separator string, and the displayed output must not change at all.

The method builds a list of StringInfo rows. A single string, currently `tursStr`, holds two lines of plus signs and is assigned to str2 of several rows (stringInfo0, stringInfo2, stringInfo5, stringInfo4), with str1 and str3 left empty. The comment above its declaration already calls these separator rows, but the name `tursStr` is unclear and does not match that intent. A reader sees the variable far from its declaration, so the name has to carry the meaning by itself.

I'll rename it to `separatorStr` at the declaration and at every use. It is a local, so nothing outside the method can depend on the name, and the string literal stays exactly the same. I considered pulling it into a constant or a helper that builds a separator row, but that is a larger change than a naming fix needs. I'll keep this purely cosmetic. The only risk is missing a use, which the compiler would catch as an undefined identifier. A test, if one exists, should confirm that the separator rows still contain the same text in str2 and empty strings in str1 and str3.